The serial port shutdown steps are duplicated. The open/close button handler closes the port, resets the button caption to "打开串口" and logs "串口已关闭", while the IOException paths do the same through a separate helper. I want one shared shutdown path so the two cannot drift apart, with each keeping its own log message.

Right now `PortLost(IOException ex)` calls `mPort.Close()`, sets `button_Open.Text` to "打开串口" and logs "串口异常，已关闭：" plus the exception message. Two catch blocks call it. `button_Open_Click` repeats the same close and caption reset inline when `mPort.IsOpen` is true, and only the log text differs ("串口已关闭"). Any later change to the close sequence would have to be made in both places.

I'll generalize the helper into `ClosePort(string strLog)`, which takes the finished log line instead of the exception. The catch sites build "串口异常，已关闭：" + ex.Message themselves, and the button handler passes "串口已关闭". Keeping the exception parameter and adding a nullable overload would be clumsier than just passing the text. Behaviour stays the same for all three callers: the order is still close, then caption, then log. In the second catch, the following `mOTA.OTA_Handle()` still runs after the port closes. To test, closing by button and forcing an IOException should each reset the caption and log the exact message they logged before.